The generated AST factory methods for grants, grouping sets, CONNECT BY and START WITH, IF/ELSE/ELSEIF, and INSERT refer to the keyword and punctuator enums by their bare names, `Keyword` and `Punctuator`. In this class those bare names no longer reliably mean the enums, so these factories risk failing to build or binding to the wrong symbol. I want every such reference to resolve to the enums in the `Miberia.AnsiSql.AST` namespace. The fix must not change which tokens each factory produces, their order, or how the `comments` argument is attached to them.

Each convenience factory here builds its tokens through `Instance.Keyword(...)` or `Instance.Punctuator(...)` and passes an enum member such as `Keyword.Drop` or `Punctuator.Lpar`. It then hands the result to the matching `Create...` method. The same `comments` value goes to every token. So DROP PROCEDURE gets the comments on both keywords, and GroupingSets gets them on GROUPING, SETS and both parentheses. Optional tokens, such as the parentheses in GrantedNames, THEN in ElseIf and INTO in InsertIntoBody, are built only when the flag or its class default is true. Otherwise the factory uses the empty `Option`.

The trouble is name lookup. The factory type exposes methods called `Keyword` and `Punctuator`, since that is what `Instance.Keyword` calls. C# looks up a simple name among the type's own members before it looks in the enclosing namespace, so a bare `Keyword` inside this class can land on that member group and not on the enum. Other declarations that share the name may also get in the way. The companion factory files are getting the same treatment, and some of their using directives are being trimmed at the same time. That suggests the set of visible names is changing across the project, so I want these references to stop depending on it.

My fix is to qualify each reference as `AST.Keyword.X` and `AST.Punctuator.X`. The code sits inside `namespace Miberia.AnsiSql.AST`, so `AST` resolves through the enclosing `Miberia.AnsiSql` namespace to the namespace that holds the enums. That is short and reads the same in every file. I considered three other options. Writing `global::Miberia.AnsiSql.AST.Keyword` would work but is noisy across hundreds of call sites. A using alias named `Keyword` would collide with the very member name causing the problem. Renaming the `Keyword`/`Punctuator` factory methods would break every caller of the public API. Qualifying through the namespace avoids all three problems.

The qualification is purely lexical, so every factory should keep building the same tokens in the same order. I am deliberately leaving the enum member names alone, including the unusual spellings `Startt`, `End_`, `Aas`, `ElseIf` and `ElsIf`. What those spellings mean is unclear to me, and renaming them is a separate concern. The conditional expressions that cast to `Option<SqlKeyword>` or `Option<SqlPunctuator>` keep their current structure; only the enum operand inside changes. One thing still needs checking: nothing else named `AST` should sit closer in scope, such as a nested namespace or a member called `AST`. If one does, `AST.Keyword` would bind to it.

The same edit has to cover every factory partial that uses bare `Keyword.`/`Punctuator.` enum references. That includes the joined-table, post-argument, select/subquery and table-definition factories, plus any files I have not reached yet. A project-wide search for unqualified uses after the change should come back clean. Some factory files also need small unrelated adjustments in the same sweep. One example is passing `SqlSelectBody` a `ref` location local instead of `default`; that is a separate change and should be checked on its own.

Tests should mainly confirm that output has not changed. DropProcedureGrant should yield DROP then PROCEDURE, with the comments on both. GrantedNames with one parenthesis turned off should produce only the other one. GroupingSets with a null list should print as "GROUPING SETS ()". IfStatement should emit IF, THEN, END and IF in that order. ElseIf should include THEN only when the flag or its default is set. A build of the whole project is the other check, because the real failure mode is name resolution.